The parameter edit dialog breaks when a saved setting is outside the range its parameter declares. It should open, show the saved value, and not change it without being asked. Range validation also rejects values that are not plain ints. Saving settings can also lose a decoder's Enabled flag. Saved configuration must survive a round trip through the UI.

Today the numeric control takes its Minimum and Maximum only from the PropertyRangeAttribute and then assigns the stored value. If the saved value lies outside that range, for example a MinimumLength of 150 in barcodesettings, assigning it fails. I plan to widen the control's bounds so they include the stored value whenever one exists. The other option is to clamp the value into the declared range, but that would quietly overwrite what the user saved. Range validation casts the value with (int)value. A boxed decimal or other non-int type throws there, the catch swallows it, and the check returns false even for a valid entry. Converting through Convertion.ToDecimal fixes that. The encoding save path tests `is DecoderAPI` but then reads Enabled through an `as DecoderParamsAPI` cast. That test should probably be DecoderParamsAPI itself, so the cast matches the check.

The tests need to pin this down. The first should write a settings file with MinimumLength at 150 and expect the control to show minimum 1, maximum 150 and value 150. The second should assert that the saved xml contains `<Enabled>false</Enabled>`. In the invalid-timeout test I'll move focus to the timeout field and then to the ok button after typing "9", probably so the field's validation actually runs on the edited value before cancelling.